The numeric text-box helpers give wrong results when the Windows format culture and the UI culture differ. For example, a decimal typed with the UI's separator can be misread or throw on parse, and formatted values can come back with the other culture's separator. Typing can also yield text that never parses, such as a doubled minus sign or a minus after a leading decimal separator. Cleaning, parsing and formatting should all follow one culture, and the cleaned text should always be a valid number.

The existing comment in GetDouble says it plainly: GetDecimalString cleans input using the UI culture's NegativeSign and NumberDecimalSeparator, but double.Parse and decimal.Parse use the current culture. With, say, a dot-separator UI culture and a comma-separator format culture, "1.5" is either rejected or read as a different number. The formatting path has the same mismatch, because d.ToString() uses the current culture, so the string it builds may not survive a round trip through GetDecimalString. I am passing CultureInfo.CurrentUICulture explicitly to both Parse calls and to ToString. I prefer this to switching the cleaning step over to CurrentCulture, because the cleaning step already follows the UI culture and only the parse and format calls disagree with it.

The cleaning loop has two gaps. The negative-sign branch checks only !encounteredNonZeroInteger, so a second minus before any digit is appended again and gives "--" text that Parse throws on. I am also requiring !encounteredNegativeSign there. In the decimal-separator branch, the conditional block that handles a separator arriving before any integer digit (it adjusts the caret, and probably inserts a leading zero) never sets encounteredNonZeroInteger. That lets a later minus slip in after the separator. I am setting the flag inside that block. Tests should cover mixed-culture parsing, the round trip of the formatting method, a repeated minus, and a minus typed after a leading separator.